The gun tests set up the message box and text-tip dialogs with a helper of their own. Other test files each do the same job in their own way, by hand or through thin wrappers, so the setup drifts apart. The gun tests should register the dialogs the same way the rest of the suite does.

Today GunKit.RegisterDialogs calls TestGame.RegisterMessageBox, which only forwards to HostScenes.RegisterDialogs. It then builds its own TextTips object with a Text component and registers it under "Prefabs/TextTips". So it probably registers a TextTips prefab twice, once from the host and once by hand, and the hand-built one may differ from what the host makes. Other suites have their own versions, such as MetaUi.RegisterTextTips and the inline prefab in DialogTests. I mean to have every caller go straight to HostScenes.RegisterDialogs, so the dialogs match what the game itself builds.

In this file I delete GunKit.RegisterDialogs and change ObtainFullStudyItemPaysDiamondsForTheMissingItemsAndStudies to call HostScenes.RegisterDialogs. GunBuffTests.Start also calls the GunKit helper, so it has to move too. Once nothing uses TestGame.RegisterMessageBox or MetaUi.RegisterTextTips, those can go. The existing study test should still pass, with a host-built MessageBoxController found through GunKit.Dialog.